The offline test only proves that the app goes offline and comes back online. It never checks the main reason for offline mode: a catch entered without a connection must be kept and then sent to the server. It also does not check that the app stays offline when the network returns, until the user picks "Online gaan". The test should cover this whole path and confirm the server ends up with exactly one such catch.

Today the test logs Jan in, turns the net off, and reopens the phone. It confirms "Je werkt offline", turns the net back on, goes online, and only checks for scope=mooiste and that the app lands on app://news. I want it to record a real catch while offline. The fish and bait pickers need their lists, so I first open btnFangst while still online to load them. Offline, I enter snoek, 72 cm, bait kopyto and a water type, then save. Next I turn the net on and wait 5 s, which is as long as the app holds its connection check. After a trip to settings and back, the screen must still show "Je werkt offline" and "1 vangst klaar om te verzenden". That pins down two things: the catch is queued, and getting a network back does not silently end offline mode.

After "Online gaan" I no longer assert the news redirect. The real outcome is on the server, so I lock ServerHost.State and use Assert.Single on a catch with Jan's user id, fish "snoek" and length "72". Single also catches a double upload. The server state is shared with the running host, so the lock matters. The test name should describe the new behaviour. In the app, the news screen and the notifications list both start a background sync when they open. They should skip it while App.Environment.IsOffline, so offline mode makes no network calls of its own.